Saving and loading documents can hang or silently misbehave when something goes wrong before the service call is even made. If reading the content stream or building the request throws on the worker thread, the error is lost and the caller waits out the full timeout with no useful exception. Also, when the REST document fetch times out, it returns null instead of failing, so GetDocument never falls back to the SOAP path. Early failures should surface promptly to the caller, and a REST timeout should trigger the fallback like any other REST failure.

Right now the two SOAP save paths, SaveOverwriteDocumentAsync and SaveCreateDocumentOrgAsync, are started with Task.Run using a bare lambda that calls ReadFully(content) inline as an argument. The completion handler is what records innerException and sets evt, so any exception thrown before the async call is actually issued — most likely from ReadFully reading the stream, or from the client call itself throwing synchronously — escapes into an unobserved task. The caller then sits in evt.WaitOne(30000) for the full period and, since innerException is still null, carries on as if nothing failed.

For the saves I want the worker lambda to catch anything thrown, store it in innerException and set evt, so the waiting thread wakes immediately and rethrows. I keep this as an explicit try/catch rather than trying to thread it through TryGetExceptionAndSetResetEvent, because on success the event has to stay unset until the completion callback fires; probably that helper sets the event unconditionally, which would wake the caller too early. That needs a quick look before I decide, but the explicit catch is unambiguous either way.

In the REST get-stream path, the request object and StringContent are built outside TryGetExceptionAndSetResetEvent, so a failure in JSON serialization or reading Credentials would likewise go unreported. Moving that construction inside the wrapped delegate puts it under the same exception capture as the PostAsync call. Separately, the comment there admits that a timeout returns null and skips the fallback. I'll check the WaitOne result and throw a TimeoutException when it is false, which is what routes GetDocument to SOAP, and update the comment to match. The save paths still ignore their own WaitOne result; I'm not changing that behaviour here.

Tests should pin down that a content stream whose read throws makes both save methods throw that exception promptly rather than after the timeout, that a serialization failure in the REST get surfaces as an exception, and that a REST get which never signals ends in a TimeoutException so GetDocument takes the SOAP fallback.